In the registration wizard, Next stays disabled until a page's input passes its check. A user who leaves the approve code empty, or types two passwords that do not match, gets a dead button and no explanation. On some runtimes the buttons can also end up outside the dialog. I want Next enabled and visible inside the dialog on every page. It should wait only while a page is still waiting for the service list. Clicking Next with bad input should show the page's own message. The account-box test should prove that the exact messages appear, in order.

The `Carol()` flow drives the wizard through `Wizard(page, fill)`. That helper waits until the named page is current and nothing is `running`. It checks that `btnNext` is enabled only on `RegStageCredentials`, then fills the page and clicks Next. The flow enters a wrong code, reads `lblErrorMessage` by hand on the next tick, and the test only asserts that `wizardTexts` contains "The code or the password is wrong." That is weak. It never exercises an empty code or a mismatched password, because the form disables Next from `StageValidate(false)` whenever input is invalid, so those messages never reach the user. The form is changing to enable Next regardless of validity, except for a page that takes service ids before `IsServicesReceived`. The check then runs on Next itself and shows its text. The test has to follow that change.

I am making `Wizard` generic rather than adding per-step reads. On every page it requires Next to be enabled. It also requires Next's screen rectangle, mapped back into form coordinates, to lie inside `form.ClientRectangle`. That second check matters because `pnlButtons` is now docked and sized before the right-anchored buttons are added. The test should fail if Next is placed off the dialog, since a user could not click it even though `Click` would still work. Then, before filling, the helper records the page's `lblErrorMessage` if it is visible and non-empty. That text is whatever the previous Next left on the same page, so each bad input yields exactly one entry without the flow naming labels.

There is one exception. The password page shows its complexity rule up front in the same label, so the helper skips text starting with "The password needs". Otherwise the first visit to `RegStageSetPassword` would add a rule that is not an error. Pages without the label fall through the `is Control` pattern quietly.

The flow gains steps. After the credentials step comes an extra `RegStageCheckingCode` tick with nothing filled, which should produce "Enter the code.". Next comes the wrong code, which the following tick records as "The code or the password is wrong." before entering the texted code. On the password page, the confirm box first gets `password + "x"`, and a second tick sets it correctly after recording "The passwords do not match.". The assertion becomes `Assert.Equal` on exactly those three strings, in that order, so any extra or missing message fails.

An empty code only reads as empty if the masked box reports an empty `Text`. On Mono, setting the mask raises `TextChanged` with prompt characters in the text. That is probably why the masked control now copies `editBox.Text` after setting `Mask`. Without it, the empty-code step might yield a different message. I also need the first visit to the code page to show no leftover text, or the sequence would start wrong. The form's `ShowInfo(null)` after services arrive should probably cover that, but I want to confirm it.

The docs change with this. The test's summary now describes Next as enabled and inside the dialog, the empty and wrong codes, and the mismatched pair. `Carol()` says "bad inputs first". The helper's summary explains which text it keeps. The rest of the test, including registration state, the "Connected" label and the saved `IsDeleted` value, stays as it was.